Across the indexing and query projects, logging and type references are inconsistent. Some loggers are created ad hoc inside catch blocks or are never used, and some types are written fully qualified despite the namespaces in scope. I want this tidied up without changing behaviour.

In the sub-index creator, the catch block of CreateSubIndex builds a fresh Logger through LogManager.GetCurrentClassLogger just to report the error before rethrowing. The document loop also spells out DataProvider.DataEntity. The same noise appears elsewhere: the query example's Main creates a logger it never uses, and QueryRunner and SubIndexMerger qualify Query, LogManager and Logger with full namespaces. I want the catch block to use a single class-level logger, and DataEntity to be referred to through a using directive.

Before relying on `logger` in the catch, I need to confirm the class has that field and that it is assigned before CreateSubIndex can throw. Otherwise the handler itself could fail with a null reference. The DataProvider namespace must be imported, and I need to check that no other DataEntity makes the short name ambiguous. Behaviour stays the same. The error is still logged with e.Message and rethrown, and a null from GetNextData still ends the sub-index early. A test should confirm that a failure in CreateSubIndex is logged and propagates.